In the invoice grid, key-press filters pile up on the cell editor because the grid reuses its editing control, so each edit attaches another handler. Keystrokes end up checked by stale or repeated filters. Each edit should apply only the filter meant for its column.

Right now the EditingControlShowing handler for dataGridView1 adds a KeyPress handler to e.Control every time an editor is shown. For column 3 it adds Weldano.AmiGridView.AllowAll, and there is a branch for column 34 that probably attaches CheckKeyDigitForInvoice. The grid reuses the same editing control, so these subscriptions accumulate. After a few edits, one keystroke runs the same handler several times, and a filter from another column can still fire. The existing comment already admits this.

The fix is to unsubscribe both AllowAll and CheckKeyDigitForInvoice from e.Control at the top of the try block, before any column test. Removing a delegate that isn't subscribed does nothing, so this is harmless on the first edit. I prefer it to tracking state or creating a new editor each time, since it is the usual pattern and needs no extra fields. If the column branches subscribe any other handlers, I will add them to the removal list too. I will also update the comment. A test should edit column 34, then column 3, and confirm that a non-digit typed in column 3 is accepted and that each handler runs only once per keystroke.